The skin setup in Program builds each PlayerSkin from anonymous tuple fields, referring to them as Item1 and Item2. It is hard to see which value is the skin name and which is the score requirement. Make the skin table self-describing without changing which skins get built.

Right now the skin list starts as an array of unnamed (string, int) tuples: ("Default", 0), ("Red", 5), ("Gold", 30). The Select lambda passes s.Item1 as both the PlayerSkin name and the Sprite name, and passes s.Item2 as "_scoreRequirement" to Load. That works, but a reader has to check the literal array to know that Item2 is a score threshold. Nothing is broken. The issue is only that the code is hard to read.

The smallest fix is to give the array an explicit element type with named tuple elements, Name and Requirement, and use those names in the lambda. I considered a small record or struct. That would mean a new type just to hold three rows, and named tuples say the same thing inline. Behaviour stays the same: the same three skins, the same names on the skin and its sprite, the same thresholds, and the result is still collected into a List<PlayerSkin>. No other code reads these tuples. A test, if any, only needs to confirm the three skins still load with requirements 0, 5 and 30.